Window declarations across the control layer set their `Style` with a mix of flag vocabularies: ad hoc `Style.DIALOG`/`TITLEBAR`/`MODALFRAME` names, a separate `WS.*` set, and stray `LorreZo.Util` imports. We want one consistent set of Win32-style window flags, so each dialog's frame and buttons are easy to read and predict.

The customer-selection dialog declares `Style.DIALOG | Style.TITLEBAR | Style.SYSMENU`. These are custom aliases, and it is unclear which real window bits they expand to. Other windows use `WS.SYSTEM_WINDOW`, `Style.MODALFRAME` or `HIDE_MINIMIZE_BOX`, which tend to overlap or contradict one another. The `using LorreZo.Util;` line is probably there only for one of these older style sets. I'm moving everything onto the `Style.WS_*` names that mirror the Win32 constants. Here that means `WS_CAPTION | WS_DLGFRAME | WS_SYSMENU`: a fixed-size dialog with a caption and a system menu. Keeping per-project aliases would have kept the ambiguity in place.

Because I'm dropping `LorreZo.Util`, I need to check that nothing else in this file uses it, or the build breaks. The sibling smart-refund windows get the same mapping. Topmost behaviour moves to `ExStyle` wherever it is needed. A test should create the window and confirm it has a caption and a close menu, is not resizable, and keeps the 860×460 size.